When the simulated terminal refuses a verification, the dev server still reports it in real-time logs like a normal one, because the attendance event's validity flag is always sent as zero. A refused verification should come through as an invalid-timezone event, so clients can tell accepted punches from rejected ones.

Today the machines manager raises OnAttTransaction with a hard-coded 0 as its second argument, which I take to be the validity flag. Whatever the terminal knows about whether a verification was accepted is dropped before it reaches the event. The polled logs therefore probably classify every verification by its verify method, such as VERIFY_BY_PASSWORD, even when the terminal refused it. The fix is to pass the flag the terminal already carries, v[3], in place of the constant. I still need to check that the attendance payload really puts that flag in that slot for every sender, and that the dev server maps a nonzero value to EventType.INVALID_TIMEZONE.

The test calls terminal.Verify twice: first for pin "2" with the trailing flag set to true, then for pin "1" with no flag. It asserts that the two polled logs come back in order, as INVALID_TIMEZONE and then VERIFY_BY_PASSWORD. Checking both in one run makes sure a refused punch does not leave the invalid marking stuck on the next, normal verification.